The CaveIn game is being moved from XNA to MonoGame, and this menu screen no longer builds. Its selection-marker rock sprites use XNA's old Color type, which MonoGame does not have. The screen should compile and draw the two markers in plain white, exactly as before.

The menu's draw code places two rock sprites, rect1 and rect2, on either side of the highlighted choice. Both are positioned from m_rText, m_iChoice and k_MenuSpacingY. Each is drawn with SpriteBatch.Draw using Microsoft.Xna.Framework.Graphics.Color.White. In XNA 2/3 Color lived in the Graphics namespace. MonoGame follows XNA 4, where Color moved to Microsoft.Xna.Framework, so the fully qualified name no longer resolves.

The fix is to point both calls at Microsoft.Xna.Framework.Color.White. I am keeping the fully qualified form rather than adding a using, because the rest of the code writes Color out in full and a short name could clash with another Color in scope. Only the type changes; the positions, the texture and the white tint stay as they are. The same rename has to run through the other screens, the particle code and the light code, which are part of the same port. Once it compiles, a quick visual check should confirm both markers still appear beside the selected item.